Two instances of this image-size type that compare equal can produce different hash codes, so dictionary and hash-set lookups miss or duplicate entries. Separately, one path in the image-database code continues into later work when it should stop there. Both need fixing.

Right now GetHashCode combines nameGuid with the exact width and height doubles. Equals compares the looked-up Name and allows a tolerance on sizes. Two objects that Equals treats as the same can therefore hash differently, which breaks the hashing contract. Folding rounded sizes into the hash would not fix it, because values on either side of a rounding boundary can still be within tolerance. Hashing only on Name is the simple option that stays consistent. A null Name has to give a fixed value, and 0 works. The cost is more collisions among entries that share a name, and that is acceptable. A test should build two instances with the same name and sizes that differ by less than the tolerance, then assert that they are Equal and have equal hashes.

In the database method, when the outer condition holds but the inner check fails, execution currently falls out of the nested block. It then probably reaches the code below, which the comment says clears the database. I want that case to return at once, so the database is not touched when nothing was copied into it. I still need to check which condition the inner branch tests, to confirm that an early exit is right there. A test should drive that path and assert that the database contents are unchanged.